The shadow strike spell ignores where it was cast. Its ground marker always slides backward along its own facing and almost never reaches the end of its travel, so the final step of the strike hardly ever happens. The marker should instead start at the caster, run along the ground toward the point where the player aimed, and stop once it reaches that point. That way the strike lands where the player chose. The underground spell has the same flaw and should behave the same way.

In case 1 of the update, the travel direction is computed as transform.position - transform.forward * 4 - transform.position. That reduces to -forward * 4, so the cast point plays no part. The stop check builds distance the same way. distance and m_Speed are therefore both the flattened -forward, and their x/z dot product is positive unless one of them is zero. The branch that does the final raycast and finishes the spell effectively never runs. The cause is that transform.position is overwritten with the caster's position before the cast point is saved, so nothing remembers the aim.

I'll store the spawn position in m_TargetPos just before the marker is moved to m_pTireur. In both the speed and the distance expressions, I'll use m_TargetPos where the first transform.position now stands, and keep the - forward * 4 offset. The marker then heads toward m_TargetPos - forward*4. Once it passes that point, the remaining vector turns against m_Speed and the existing <= 0 test fires. I'd rather keep that test as it is than switch to a distance threshold, because it also catches overshoot within a single frame at m_fSpeed. The y component is zeroed and the ground raycast resets the height each frame, so slopes shouldn't matter. If the aim point is four units ahead of the caster along forward, the distance may already be zero, and the spell would probably finish at once. That seems acceptable.

spellunderground has the identical pattern, so it gets the same field and the same two substitutions. A test should cast shadow strike at a point a few units ahead of the caster and let frames run. It should then assert that the marker moves toward the aim, halts near the aim point offset by the forward term, and that the finishing branch runs.